Logging in the data-management commands is inconsistent: some places call ArtLog.Error and ArtLog.Info, while others, sometimes in the same file, already use the short forms ArtLog.E and ArtLog.I. This makes the code harder to read and grep. The command that resets the server-side state and then re-syncs the subscription user list should use the short forms, with the same log levels and messages.

Right now Execute logs a "+" marker on entry and a "-" marker on exit. Inside the first Task.Run it logs the result and resultCode from ResetAutoFreeTrialAsync. It also logs "ServerSyncSubscriptionUserList fail" when RequestSyncServerDataAsync(false) returns false. All four calls go through ArtLog.Error. Nothing is broken here. The problem is that the codebase mixes the long and short logging names. The USB image command already calls ArtLog.I next to ArtLog.Info, so E and I probably already exist as the short forms. Other files in DataManagement get the same rename at the same time.

I am only renaming the calls. It is tempting to move the "+"/"-" trace markers down to info level, since they are not really errors. But that would change what people see at the usual log level, and it is a separate decision, so every call keeps its current severity and exact text. The null-conditional on response still guards the result line if the call returns nothing. Before anyone removes ArtLog.Error and ArtLog.Info, the rest of the project still needs checking for remaining callers. A test should pin down that the build compiles and that each message still comes out at error level with unchanged wording.